The inventory tests check that a locked item cannot be mixed, but nothing checks the same rule for an equipped item. We want the existing lock test widened so that it also covers the equipped case. It should equip the other armor, which is level 20, then try to mix from the compare view and confirm the player is told an equipped item cannot be mixed. The test name should then reflect both cases.

Right now the test opens an armor item, locks it, dismisses the box, and tries to mix. It asserts the message "A locked item cannot be mixed." and then asserts that no mix item UI appears on screen. The rule that equipped items cannot be mixed has no test. I'm extending this test instead of writing a new one because the scene is already set up here, with the armor list open and mix reachable. A new test would have to repeat that setup.

After the lock message, I dismiss the box with OneButton/btn0 and pick big/ui_item(Clone)#4, which I expect is the other armor. I equip it and confirm equip_armor/m_vItemUpgrade shows "20", which proves the right item was equipped. Then I touch slot_armor and compare/mix, and assert "An equipped item cannot be mixed." The existing check that the mix UI never opened stays at the end, so it now covers both refusals. The clone index #4 depends on the list order, so it probably needs a check against what OpenArmorItem produces. I'm renaming the test to LockedAndEquippedItemsAreNotMixed and adding a short comment that explains both cases.